When I train a martial art in the martial panel and the new level raises one of my stats, the game shows a stat pop-up, for example lightness skill going up by 2. The screen reader says nothing about it, so a blind player cannot tell that training changed anything beyond the level. Stat changes should be spoken as the stat's localized name, the direction and the amount. They should be queued behind whatever is already being read, not cut it off. This matters because stat gains are a main reason to train at all.

The martial panel raises stats through a chain of events. A book's level data carries LevelUpStat entries, each a MartialModifyStat naming a stat and a value. When training crosses a level, the book fires its MartialModifyStatEvent. A scene listener hands that event to MartialPanel.ShowMartialStatModifyMessage, and the panel then asks its StatModifyMessagePanel to display the change. DisplayStatModification picks the two-forms prefab for 陰陽 and 善惡 stats and the normal prefab for everything else, then calls Setup on the instance. That path draws the pop-up but never informs the accessibility runtime.

I'm putting the announcement inside StatModifyMessagePanel.DisplayStatModification, as a call to AccessibilityRuntime.NotifyStatModification(stat, value) before the prefab is chosen. I could hook ShowMartialStatModifyMessage in the martial panel, or read the pop-up's title, sign and value texts after Setup. The martial hook would only cover training, though, and any other feature that routes through this message panel would stay silent. Reading the pop-up's text fields ties speech to prefab layout and to when Setup fills them. The panel method receives the GameStat and the integer itself, so the runtime can build the phrase from real data. Because the call sits ahead of the twoForms branch, it fires for both kinds of stat. I still need to check that the wording NotifyStatModification produces makes sense for the two-form stats, not only for ordinary ones.

The phrase should go into the queue rather than interrupt. Selecting a book and pressing the learn control already produce speech, and the stat gain should follow that speech, not cut it off. The stat's name must come from localization, so the runtime should resolve the stat's term rather than speak the enum name.

The test needs enough of the martial panel to train for real. That means one sword book, "B1", whose first level costs 1 point and raises dexterity by 2, with the panel holding 6 martial points. The five list pages, detail widgets, learn buttons and item prefab must all be wired, and the item-selected event must reach OnItemSelected. On top of that goes a StatModifyMessagePanel with a normal popup prefab carrying its texts, bar image, canvas group and icon controller. It is assigned as the panel's _statMessagePanel. A MartialModifyStatEventListener forwards the book's raise event to ShowMartialStatModifyMessage. The scene maps "PlayerStat/dexterity" to "轻功" and the book name to "太极剑".

After opening the panel, the test hooks each book row's toggle to OnBookSelected, settles, and presses Right and then Enter to train. It then asserts that the queued texts are exactly one entry, "queued\t轻功 上升 2". That pins three things at once: the localized stat name is used, a positive value reads as 上升 with the plain amount, and nothing else lands in the queue during training. A duplicate announcement or stray queued speech from the selection would make the list longer and fail the test.

In the same area, the story-text and settings tests also move forward. CustomSayDialog and the character dialog now notify story text, and the settings panel restores brave mode and dialog size on reopening. Those are separate from this test but ship alongside it, so the stat announcement shouldn't collide with their speech in the queue.